Drop boxes saved to XML get their position written using the machine's regional number format. On systems that use a comma as the decimal separator, the comma-separated coordinates become ambiguous and the level can't be loaded back correctly. Positions need to round-trip on any locale.

The save routine writes the drop box's position by concatenating SceneNode.Position.X, Y and Z with commas between them. Concatenation calls the float's default ToString, which follows the current culture. On a German or French system, 1.5 becomes "1,5", so a position like (1.5, 2, 3.25) comes out as "1,5,2,3,25". The reader then can't tell which comma separates components, and parsing breaks or yields wrong values. The fix is to format each component with CultureInfo.InvariantCulture, so the decimal point is always a period and commas only act as separators. Changing the separator instead would break existing files written on invariant-style locales.

The scale line also goes through concatenation and is probably culture-sensitive too. That still needs a look, as does the code that parses position and whether it uses the invariant culture. A test should save under a comma-decimal culture such as de-DE, check that the position text contains periods, and check that it reloads to the same vector.